Saving and reloading machine settings does not round-trip. A reloaded bar feeder gains an extra Z axis named "Dummy" ahead of the axes that were saved, so every save and load cycle shows an axis the user never configured. Part catcher settings are lost completely: they are never written out, so after a reload the part catcher is gone. Saved custom settings also do not seem to read back correctly. Saving and then reloading should reproduce exactly what the user set up, with nothing added and nothing lost.

The BarFeederInfo constructor seeds UsedAxes with a Z axis called "Dummy" with limits off, and ReadData then appends every stored UsedAxes element after it. A bar feeder read from file therefore carries that default axis first, and the constructor comment describes this as intended. I would rather keep the default for a newly created feeder and have ReadData clear UsedAxes before it loops over the stored elements. That is simpler than removing the default axis from the constructor, which would change what a fresh feeder looks like, or filtering out an axis named "Dummy" after reading, which would also drop one the user deliberately named that. The constructor comment needs updating to say the file's axes replace the default. One edge case: a stored feeder with no axes now reads back with an empty list. I think that is the faithful result.

PartCatcherInfo is never written, and ReadData never looks for it. I'll handle it the same way as BarFeederInfo. WriteData emits it when it is not null, placed just before the custom settings. ReadData finds the first child element with that local name and builds a new PartCatcherInfo from it, or sets the property to null when the element is missing. Because of that null case, older files without the element still load.

For the custom settings, the namespace manager binds the prefix "defaultNS" to the saved element's namespace, but the lookup paths the reader uses probably expect the prefix "c". I still need to confirm that in the reader itself. If so, binding "c" fixes the lookups, and the comment should name the same prefix.

Tests should cover three things. A saved bar feeder must reload with exactly its stored axes and no leading "Dummy". A part catcher must survive a save and reload, and be null when its element is absent. Custom settings must reload with their saved values rather than the defaults.